In a binaural fitting, when the other hearing aid turns ear-to-ear on for its mute gesture, this aid's mute indicator does not follow. The indicator stays as it was, even though this side's mute function is now driven from the other side. It only updates in the odd case where some other same-type gesture already has ear-to-ear enabled, which is backwards from how this side's own changes behave. The mute indicator, and the other user-control indicators handled the same way, should track the other side's function whenever no other same-type gesture on either side has ear-to-ear on.

When an ear-to-ear setting changes on the other aid, the handler in the indicators feature checks two things. The first is whether the gesture's function type is managed by `EnableUserControlIndicatorsRule`. The second is `DoesExistAtLeastOneOtherSameTypeUserControlEarToEarEnabled` for the changed adjustment. Only if both pass does it call `_enableUserControlIndicatorsRule.Apply` for that function type. The comment there says outright that this condition is the opposite of the one for this side: it reapplies only when another ear-to-ear gesture of the type is enabled.

That inversion is the bug. Take the plain case: the other aid has one tap gesture set to mute, turns ear-to-ear on for it, and no other mute gesture exists anywhere. The "another one exists" check is false, so the rule is never reapplied. This aid's mute indicator is left untouched, even though its state should now come from the other side's mute enable adjustment.

The fix is to negate the check so the other-side path matches this side. The rule is reapplied only when no other gesture of the same type, on either side, still has ear-to-ear on. I am not rewriting the handler or always reapplying the rule, because the guard exists for a reason. If another same-type gesture still has ear-to-ear on, the indicator's state is already settled by that gesture, and reapplying would be redundant or could fight it. The call itself stays as it is: the deserialization flag, the function type and the trailing `false` argument are unchanged. I will update the comment to describe the new condition. The memory-change rule call above it is left alone.

The test should pin down the single-gesture case. This side has no gestures of its own, and its other-side ear-to-ear enable for mute reports true. The other side has one tap gesture set to mute. I invoke the other-side ear-to-ear changed handler with that gesture, then assert that the mute indicator's enabled adjustment ends up both Enabled and with Position true. The feature needs a lot of construction, so I will build it uninitialized and set only the user-controls fields and the rule through reflection. The rule gets an indicators feature exposing just the mute indicator. With the old condition this test fails because the rule is never applied.